The price-label code in the paint objects still casts values it already has in the right type. FormatDefinition.GetFormattedValue results go through "as string", and speed lines go through "as SpeedLine". These casts are noise, hide the real types, and could silently yield null. They should go while drawing stays the same.

When building the start and end price labels, the code calls FormatDefinition.GetFormattedValue with StartPrice or EndPrice, the DisplayFormatType and FormatPrice. It then applies "as string" before handing the result to CreateFormattedText. In the speed-line drawing code, the result of the same call is assigned straight to a label with no cast. That tells me it probably already returns a string, so the "as string" here does nothing except hide a possible null if the type ever changed.

The speed-line loop also writes "(line as SpeedLine)" to read FractionValue and Price and to set Position. Other files change along with this one, so the loop variable is probably getting typed as SpeedLine there. I'll drop these casts everywhere rather than keep a mix of casts.

The formatted text and the positions should come out unchanged. A test should pin down the start and end price label text for a known format, and the speed-line prices, for example 110 for a fraction of 1/3 between 100 and 130.